Icon mesh building has two problems. Rebuilding the border mesh replaces it with a new object each time, so anything still holding the old bordermesh ends up with a stale mesh. The standard flat and block item builders, and a special-block icon builder, also crash when passed a null mesh. Rebuilds should update the existing mesh in place, and a null mesh should be quietly skipped.

The border rebuild assigns `this.bordermesh = new Mesh()` and fills that. Its own comment says any earlier reference to bordermesh goes stale, and every rebuild allocates another Mesh. I'm calling `Clear()` on the existing bordermesh and refilling it instead, so holders of the reference see the new geometry. This assumes bordermesh is already non-null when the rebuild runs. It is probably created when the object is constructed, but I still need to confirm that. If it isn't, the first rebuild would throw.

`CreateStandardFlatItem` and `CreateStandardBlockItem` check `mesh != null` only around `Clear()`. When mesh is null they skip the clear and then go on filling it, which is probably where they fail. I'm turning that check into an early return followed by an unconditional `Clear()`. That is simpler than guarding each later use of mesh. The special-block icon copy has the same flaw, since it clears under a null check and then assigns vertices, uv, colors and triangles anyway, so I'm moving all of those assignments inside the check. Tests should confirm that null meshes pass through all three without throwing, and that the bordermesh reference is the same object before and after a rebuild.